The parameters of the display settings' pseudo-property registration are changing from pseudoName, getter and setter to propertyName, getExpression and setExpression, and the building-code display settings need to follow. They pass these parameters by name, so once the rename is in place they will no longer build. Consistent, descriptive parameter names make it clearer what each argument is for wherever pseudo properties are registered. The load, unbalanced live load and sheathing entries must keep exactly the same names, values, ranges and visibility conditions in the property grid.

Each setting in this section is built the same way. RegisterPseudoProperty is called on displaySettings with three named arguments, pseudoName, getter and setter, and the result goes to category.AddAndUpdateProperty. Sometimes BrowsableIf is chained on the result first. The getters wrap raw values for display. Loads become AreaLoad, clamped to DisplayBuildingCodeSettingsNA.MinPressure and MaxPressure, or to Ranges.RoofMassDeadLoadMin and RoofMassDeadLoadMax for the mass dead load. Booleans become YesNo. The setters write value.Value back, or hand off to helpers such as SetRoofTopChordLiveLoad, SetRoofBottomChordDeadLoad and MappingHelperSet.

The registration method's parameters are being renamed to propertyName, getExpression and setExpression. C# binds named arguments by parameter name, so every call here that says pseudoName:, getter: or setter: will fail to compile once the declaration changes. The behaviour of these settings does not need to change. This is purely a matter of the call sites matching the new signature.

I could drop the names and pass the arguments by position, which would survive any later rename. I would rather keep the names. Several setters are method groups, such as SetRoofTopChordLiveLoad and SetRoofBottomChordDeadLoad, and at a glance nothing else marks them as the write side. The labels also keep getter and setter from being mixed up in these long multi-line calls. So each label is swapped for its new counterpart and nothing else moves. The string names such as "RoofTopChordLiveLoadNA", "IsUnbalancedLiveLoad" and "ApplySheathingDeadLoad" stay exactly as they are. Those strings are probably how the grid and any saved layout find each property, so changing them would be a separate and riskier change.

Some parts need care so they come through unchanged. The BrowsableIf conditions on IsUnbalancedLiveLoad and RoofTopChordLiveLoadNA both check ASCEProperties.IsConstructionLoadingEnabled, and they stay chained as before. The mass dead load's trailing call also stays attached. The ApplySheathingDeadLoad getter still falls back to new YesNo(true) for non-IBC properties. Its setter still goes through MappingHelperSet, which applies only to IBC properties. The casts to BuildingCodePropertiesIBC in the unbalanced live load lambdas are untouched. The setter lambdas' parameter lists, (buildingCodeProperties, value), are unaffected, because only the outer argument labels change.

Other files need attention as well. Every other caller of RegisterPseudoProperty that uses named arguments will break in the same way. That probably includes other regional building-code display settings and the parts of this partial class outside this section. I should search the whole solution for pseudoName:, getter: and setter: used with this method and update them together. Any documentation comments on the declaration that still refer to the old parameter names need the same update.

The first check is that the solution compiles, since any call site I miss fails at build time. Beyond that, a test should confirm that nothing about the registered properties changed. Each one should still register under its existing string name. The AreaLoad values should keep their bounds, including the separate mass dead load range. IsUnbalancedLiveLoad and RoofTopChordLiveLoadNA should be hidden when construction loading is disabled and shown when it is enabled. Setting RoofBottomChordLiveLoadNA should write straight through to RoofBottomChordLiveLoad, and ApplySheathingDeadLoad should still read as Yes for non-IBC properties.